Two of the cached reflection lookups in the compiler's static field block, the runtime element read and the element set, find their methods by hard-coded string literals, unlike every neighbouring field, which takes its name from the string table. If those runtime methods are renamed, the lookup quietly yields null and emitted code breaks much later. Both lookups should follow the same convention as the others and keep resolving through a rename.

Right now `invokeMethod` and `SetDynamicMember` call `runtimeType.GetMethod` with the literals "GetElement" and "SetElement". The surrounding fields, such as `arrayGetByIndexMethod` and `getTypeFromHandle`, get their names from `StringTable.CachedStringNNN()`. The comments say entries 245 and 248 are lost, which is why these two fell back to literals. A literal is invisible to refactoring: rename the method and `GetMethod` just returns null, and the failure only shows up when IL is emitted against a null `MethodInfo`.

I want to try the string table entry first and, if that lookup returns null, fall back to `nameof(RdrCallSite.GetElement)` and `nameof(RdrCallSite.SetElement)`. The compiler then checks the names, and the lookup stays in line with the rest of the block. I still need to confirm three things. First, that `RdrCallSite` is really the type behind `runtimeType`; I think it is. Second, that `CachedString245` and `CachedString248` exist and return a non-null string, because `GetMethod(null)` throws instead of returning null, so the `??` would not catch that case. Third, the doc comment warns that a name-only `GetMethod` throws `AmbiguousMatchException` during type initialization if the name is overloaded, so neither method may gain an overload. A test should force the type initializer and assert that both fields are non-null and resolve to the methods named GetElement and SetElement.